In the remediation monitor, the catch blocks that report a failed dorveTia process-status check over WMI no longer compile. The name `Console` there resolves to something other than the system console. These failure messages need to keep printing to standard output exactly as before.

Three catch blocks in this class call `Console.WriteLine` with "Failed to check dorveTia process status with WMI: " plus the exception message. Inside the `CalnoRix.ZalriVio.Client.ClusterMonitor.MonitorRemediation` namespace, the simple name `Console` now probably binds to a type or namespace somewhere in the enclosing `CalnoRix.ZalriVio...` hierarchy before the `System` import is considered. So those calls either fail to build or point at the wrong thing.

I'll write each call as `global::System.Console.WriteLine`. That pins the target no matter what else is named `Console` up the namespace chain, and the message text stays identical. A `using` alias or renaming the clashing type would also work, but an alias can still be shadowed, and the rename reaches into code I'm not otherwise changing. Routing these messages through the class logger would change where they end up, which is not the aim here. Other files under the same namespace that use a bare `Console` still need a look. The check is that the project builds and these catch paths still write the same line to stdout.